The attendance (absen) and incentive (insentif) screens, and the other screens built on the shared base form, lack two common helpers. They cannot name the list and data tabs left once the disabled tab is removed, and they cannot default a value that comes back as Nothing or DBNull from a row. Each screen should not have to repeat these.

The shared base form already holds common helpers, such as the settings lookup that reads tbl_MstSetting. It has no name for the tab positions, though. Once a screen drops its disabled tab, the list tab sits at 0 and the data tab at 1. I give those positions a small public enum on the base form, so screens can select tabs without magic numbers. I also add a two-argument IsDbNull. It returns value_if_null when the value is Nothing or DBNull.Value, and otherwise returns the value itself.

One edge case worries me. A class member named IsDbNull probably hides the one-argument IsDBNull from the VB runtime inside this class and the classes derived from it. I need to look for existing one-argument calls in the screens. A test should confirm that Nothing and DBNull both yield the fallback, and that empty strings and zero pass through unchanged. It should also check that the tab values match the real tab indices.